SQL Server connection strings are built in two places that do nearly the same thing but can drift apart. The "read all rows of a table, or those matching a filter" helper is also copied into each data-access layer (GSO, Omega, Compliance Automator), each time against its own context. I want one shared way to build a SQL Server connection string and one shared query helper that every layer uses. Then a fix or change lands everywhere at once.

Today SqlServerJson fills a SqlConnectionStringBuilder itself. It always assigns InitialCatalog from database (empty string when null), adds the Authentication keyword when miLogonOption is non-empty, and uses integrated security when there is no logon, or user and password otherwise. MakeConnectionString in the common utilities does almost the same for SQLType.SqlServer. The one difference is that it sets InitialCatalog only when database is non-empty. I will move that body into a shared method in the common utilities, taking the authentication text as a plain string. MakeConnectionString passes the description of its logon option, or null. SqlServerJson passes miLogonOption straight through. One subtle point is that SqlServerJson with an empty database will now leave Initial Catalog unset instead of assigning an empty value. That means the server's default database. I think that is the intended behaviour, but it is worth checking against stored JSON.

For querying, the generic class here already owns GetDbContext, which creates a TContext and wires up logging when Settings.sql_log is on. A Query<T> with an optional predicate belongs on it. It opens a context, applies Where only when a predicate is given, materialises with ToList before the context is disposed, and returns List<T>. The GSO and Omega DALs can delegate with the IEnumerable<T> they expose now. The Compliance Automator DAL keeps its parameterless List<T> form by calling the no-predicate path. Its old GetDbContext(null) call needs a look to make sure the shared context behaves the same.

Tests should cover a null predicate returning every row and a predicate filtering correctly. They should check that results can still be enumerated after the context is gone. They should also confirm the connection strings match the old output for trusted, SQL-login and managed-instance cases.